The child-collection helpers on PickupSchedule, PickupDetailsFrequencyPickupScheduleFKs and PickupRequestSchedulePickupScheduleFKs, still hand the DTO lookup methods a bare filter such as " PickupScheduleFK = 5". Related models across the project now pass a complete SELECT statement instead. These two helpers need to do the same, so that they stay consistent with the rest of the models and return the right child rows.

Right now both methods build only a condition fragment: the foreign key compared to EntryID, plus " And " and the caller's sqlFilter when one is given. That fragment goes to DTO.PickupDetailsFrequency_X or DTO.PickupRequestSchedule_X. The same kind of calls in other models, such as PickupRequestSchedule, SearchWarrantProcessingAction, TaxAgentCriteria and Occupation, are being switched to a full "SELECT * FROM tb<Entity> WHERE ..." string. That suggests the _X methods are probably moving to take a whole query rather than a WHERE body. I still need to confirm that in DTO. If these two helpers were left alone, the DTO layer would receive a bare condition and probably fail.

I'm keeping the fix local: prefix each call with the select over its own table, tbPickupDetailsFrequency and tbPickupRequestSchedule, following the tb naming used elsewhere. The EntryID concatenation and the sqlFilter handling stay exactly as they are. The methods sit inside #if REPEAT, with the comment noting they are built in PickupSchedule.2.cs, so I should check that file for the live versions. A test should check that each helper returns only the children whose PickupScheduleFK matches, both with an empty filter and with an extra sqlFilter.